In the shop list, after a purchase goes through (3 galactic crews, 3 shields, x2 gold for 12h, or the 5000, 10000 and 15000 gold packs), the item's buy button can be left in the wrong state. When a 10% discount was active, the price goes back to normal after the purchase. The button is still enabled or disabled as if the discounted price applied. A player can then see a button they can press but cannot actually afford. After every purchase, the button should reflect whether the player can afford the price now shown.

Each purchase branch in UIListItem follows the same steps. It spends the currency, grants the reward, saves, and refreshes the menu text through MenuEventListener.instance.UpdateText(). It then calls CheckEnableButton(), clears Constants.isReduce10Percent, calls SetCost(), and finally shows the DialogSocial confirmation. The button check runs before the discount flag is cleared and before the cost is recomputed. So CheckEnableButton() probably compares the player's remaining balance against a cost that still includes the 10% reduction. SetCost() then raises the displayed price, but nothing looks at the button again.

The fix is to call CheckEnableButton() after SetCost() in every branch, so it sees the final price and the final balance. The steps before it stay as they are. One alternative is to have SetCost() refresh the button itself. I'd rather not do that without checking every other caller of SetCost(), because some may run before the item is fully set up. Another option is to call the check twice, but there is no reason to evaluate it against a price that is about to change. A plain reorder is the smallest change, and it makes the order of steps the same in all six branches: the three crystal-priced items and the three gold packs.

Edge cases: when no discount was active, SetCost() probably gives the same price, and the result is unchanged. When the discount was active, the balance may cover the discounted price but not the full one. That is exactly the case the current order gets wrong. The failure branches (the else paths) don't touch the cost, so I am leaving them alone. I should also check whether other places clear isReduce10Percent without re-checking the button, since those would probably need the same treatment.

A test should set the discount flag and give a balance that covers exactly one discounted purchase but not a second one at full price. It should make the purchase and assert that the button ends up disabled. It should also assert that a balance large enough for the full price leaves the button enabled.